When the rating flow starts from a run's debrief, the player likes the game, rates it online and reaches the thanks page. Pressing Escape there does not close the flow cleanly. Escape on that page should do what its close button effectively does: close every rating page and let the debrief go on exactly once, as it does when the player taps through. Players who back out with Escape should not be left with rating pages still up, and the debrief should not be advanced twice.

The boot code maps Escape to page closers in two tables. closedByBack lists pages whose UIReactionReturn answers the "return" echoed by FPI.ConfirmPage with HideMe. closedByBackWith pairs pages with their own function. sc_thanksRatingFlowEnd is currently in the second table with GoRateOnlineAfterThanks. Calling the thanks page's own online-rating continuation on Escape is the wrong answer. That page sits over sc_rateGamePop, which is still up. sc_rateGamePop's HideRatingFlow answers the same Escape and closes the rest of the flow. So the thanks page's own function probably runs a second close/continue path on top of that, and the debrief is likely pushed on twice or left in an inconsistent state.

The fix is to have the thanks page only hide itself on Escape and leave the flow teardown to sc_rateGamePop. I move sc_thanksRatingFlowEnd into closedByBack, so it answers with HideMe. I don't give it HideRatingFlow directly, because that would run the teardown twice: once from the thanks page and once from the rate page beneath it. I extend the comment above the tables to say why this page belongs with the HideMe ones even though it is part of the rating flow. I still need to check that HideRatingFlow on sc_rateGamePop really resumes the debrief. The existing tap-through test shows the debrief continuing after bt_closeThanks, which suggests it does.

A test should run a player past Level1's rating reward to the debrief prompt, press bt_rateLike and bt_rateOnline, then press Escape. It should assert that no rating page remains and that sc_missionsInDebrief is showing. To share setup with the existing rating test, I split out the save and the run-up into helpers.